If saving or loading the props data fails partway, for example on a corrupt save file, the file handle stays open. Later saves or loads of the same file can then fail. Every failure path should release the file promptly, and the same holds for the other persistent-data classes.

The save routine creates a FileStream with File.Create, pointing at either tmpPath or path depending on hadOldFile. The load routine opens path with File.Open. Both close the stream only by an explicit file.Close() after the BinaryFormatter call. If Serialize or Deserialize throws, that Close never runs. The stream then waits for finalization, and until then the handle can block the next File.Create, File.Open or tmp-file swap on the same path. The load fallback in the other classes, which calls InitData then SaveData, is one place where this would bite right away.

I'll declare the streams with `using` so they are disposed when the enclosing try block exits, on success or on exception. I'm choosing this over a finally block or a braced using because it keeps each edit to one line across all the data classes. The explicit Close can stay; disposing a closed stream is harmless, and the tmp handling after Close still runs after a closed stream. Using declarations need C# 8, so the project's language version still needs a check. A test should feed a corrupt file to load and then confirm that a save to the same path succeeds.